Several test classes that derive from Play each carry their own private copy of the same helper, which reads a UI Text's contents by object name. BossTests calls its copy Label and the others call theirs Shown. The goal is to have one shared helper so the test suites read the same way and cannot drift apart.

Right now BossTests, ShopTests, OnlineTests, MainSceneTests and VillageTests each declare a static helper with the same body: GameObject.Find(name).GetComponent<Text>().text. BossTests names it Label and uses it for bossNameText and hitHpText(Clone). Every one of these classes derives from Play, and Play already holds shared lookups such as Open. So the natural home is a protected static Shown on Play. That base class then needs using UnityEngine.UI. I'll pick Shown over Label because most classes already call it that, which means only BossTests has call sites to rename.

Once the copies are gone, MainSceneTests and VillageTests probably no longer need their own UnityEngine.UI import. I still need to check BossTests and the other files for any remaining Text usage before I drop an import there. The helper keeps its current behaviour: if the object is missing it throws a null reference, so there is no new edge case. No new test is needed. The existing assertions, such as the typed boss name ending as "Stump Golem" and the hit-hp text, already cover the shared helper once the suite runs green.